Two behaviours of the point-of-sale station have no tests. On the deleted-orders screen, a cashier can press "By Trans", type a transaction number and get the matching deleted tickets, but nothing checks that a ticket deleted with a reason is found this way. Nothing checks either that a zone's table listing stays correct while an open ticket with no table, such as a to-go order, exists beside seated ones. Both are everyday situations, and a regression in either would go unnoticed. I want tests that fix the expected results for both.

The test file drives the real forms through a station harness. Tests call helpers such as AddPaidTicket, AddDeleteReason, DeleteTicket, AddTable, SeatTicket and OpenTableOrder, and the helpers poke form fields and handlers on the UI thread. A deleted-tickets helper already exists. It opens frmDeleteOrder, calls LoadTicket and reads the RecallView rows from the gvOrder grid. Nothing goes through the "By Trans" button, which asks for a number through a frmNumber dialog before it filters.

For the lookup I am adding a station helper, DeletedTicketsByTrans. It builds frmDeleteOrder and queues an answer for frmNumber: it sets txtValue to the transaction number and invokes sbtnEnter_Click. Then it fires sbtnByTrans_Click and returns the Ticket column of the grid's data source. I could reuse the existing helper and filter the list in the test, but that would skip the dialog and the filter in the form, and those are what a cashier actually uses. The test pays ticket 9, adds the reason "Customer left", deletes the ticket with that reason and expects exactly one row, "#09". Using the real delete path matters because the lookup has to see tickets through the same delete record the form writes. The exact "#09" string also pins the ticket number's formatting.

For the zone listing, the existing test seats ticket 12 at P1 with P2 free and matches a pattern of the form "P1 T#12, … min, Owner , #1|P2;" followed by the ticket id. I am adding a sibling test with the same setup plus an open to-go ticket 11 that is never seated. It checks that a ticket with no table does not break or alter the listing of the other tables. The likely failure is code that joins open tickets to tables and stumbles on the one with no table, or attaches it to some table by mistake. Keeping the assertion the same as the existing test makes any difference the to-go ticket causes show up directly.

No production code changes here. If either test fails, that points to a real defect in the By Trans lookup or in the zone listing, and it needs a separate look.